A tour that is already planned cannot take new orders: the only way to change its stops is to remove them. Dispatchers need to add waiting orders due on the tour's date. Each added order should be checked so it is not on another tour or already handled. The truck's weight and volume limits should still hold, so planning stays accurate without rebuilding the tour.

Right now the tour edit switch handles removing stops (keeping only the stops where rm.IsKept holds) and "depart", but it has nothing that lets orders join an existing tour. I'll add an "add" case next to them. It starts with edit.EnsurePlanned(), so it only applies while the tour is planned. The requested ids are filtered with edit.IsNotStop and de-duplicated. If nothing remains, it fails with INVALID_REQUEST (422). Each order is locked through edit.LockOrderAsync. It must still be waiting, have no TourId, and be due on t.Date; otherwise the request fails with STOP_STATE (409). Each accepted order is saved with a bumped Version and the tour's id, using the old version as the expected one. The tour then gets the new stops appended.

I check capacity after assigning the stops. LoadOfAsync sums the load over the whole stop list, and I compare it with the tour's truck from the logistics settings, falling back to NoLogistics, with payload and volume scaled by 1000. Going over either one throws TRUCK_OVERLOAD. Throwing inside the transaction should roll back the order saves, but that still needs a look. If no truck matches edit.IsTourTruck, the check is skipped. Tests should cover an empty selection, an order from another day or tour, duplicate ids, an overload, and a successful add.